The connection-status API of the online component is used in two inconsistent ways. Some callers subscribe through register/unregister methods and others through the event. Status names also appear in two spellings, such as CONNECTED and Connected. Every caller should use one subscription style and one set of status names. Then the menu commands and screens agree on when the game counts as online.

This dynamic-gift command gets the `EasyOnlineComponent` and subscribes `ConnectionStatusChanged` through `RegisterConnectionStatusChanged`. It unsubscribes in `Dispose`. The handler also unsubscribes itself if it fires after `disposed` is set. `UpdateStatus` enables the command only when `ConnectionStatus` equals `CONNECTED` and the transaction handler has pending `DYNAMIC_GIFT` transactions. Elsewhere, screens already use `OnConnectionStatusChanged +=` and compare against `Connected`. I am settling on the event plus the status names `ONLINE` and `OFFLINE`. Keeping the wrapper methods would leave two ways to do the same thing. I still need to check whether the component keeps those methods for other callers.

The change here is mechanical. Use `+=` in the constructor and `-=` in both `Dispose` and the late handler call, and compare against `ONLINE`. Removing the handler from inside its own invocation should be fine, because C# invokes a snapshot of the delegate. Every other user of the old names has to move as well: the two six-event login commands, the map screen, and `CanGetNewLevels`. A test should pin down two things. The command is enabled only when the status is online and gift transactions are pending. After `Dispose`, a status change no longer reaches the instance.